In the top-up reward panel, the claim state can arrive from the server before the award list does. When that happens the claim states are lost or handled against a missing list, so reward status shows wrong. Whichever order the two replies come in, the panel should show the correct states.

Right now disposeState splits the incoming message on '|' and fills _receiveStates right away. It never checks whether awardList has been built from the award-list reply yet. The two server replies are independent, so nothing guarantees their order. If the state reply wins, the state handling runs with awardList still null. I'll keep the latest state message in a field, _stateMsg. disposeState stores it and returns early while awardList is null. Once the award-list callback successfully builds awardList, it replays disposeState with the saved message.

I store the raw message rather than the parsed array so the full processing path runs unchanged in both orders. If the award list fails, the state stays pending, which is acceptable. The sign-in panel needs the same guard on its signs and awardList. A test should deliver the two messages in both orders and check the resulting states match.